The test setup points the main and both backup Robotools FTP and HTTP server addresses at the same local test servers. Because of this, nothing exercises the client's behaviour when a backup server cannot be reached. The test environment should model realistic conditions: the main server works and the backups are down. Tests then show that the client keeps working against the main server when its fallbacks are unreachable.

Right now the setup chains assignments so that FTP_ROBOTOOLS_SERVER_DNS_MAIN, _BACKUP1 and _BACKUP2 all get $"ftp://localhost:{ftp.Port}/CommonData/". The HTTP_ROBOTOOLS_SERVER_DNS_* fields likewise all get $"http://localhost:{http.Port}". Any code that walks the server list or tries a backup therefore succeeds no matter which entry it picks. That hides bugs where the client depends on a backup or mishandles a failed connection. I want only MAIN on the live test ports and the two backups on something that refuses connections. Port 1 on localhost is a simple choice: nothing should be listening there, so connections fail quickly instead of hanging until a timeout. I'll add a comment saying the backups are down on purpose. An unresolvable hostname would be slower and less predictable.

I keep the /CommonData/ path on the FTP backups so the addresses are still well-formed and only the port differs. The tests should still pass with MAIN reachable. That confirms the client goes to the main server first and does not need the backups. Whether failover from MAIN to the backups works still needs a separate check elsewhere.